Changing only the port (or address) of a key management server with Set-KeyManagementServer silently clears its proxy address, proxy port and user name, because those are sent as empty instead of keeping their current values. Updating one connection setting should leave the others untouched, so a proxied server stays reachable through its proxy after a port change.

In the service's update path, once any connection or credential value is given, the code builds a KMIP server spec where Address and Port fall back to the existing kmServer values, but ProxyAddress, ProxyPort and UserName take the parameters as given. The comment there even says so: leaving them out sends null. So Set-KeyManagementServer -Port on a server with a proxy wipes the proxy and user name. The fix is to make those three fall back the same way, using kmServer.ProxyAddress, kmServer.ProxyPort and kmServer.Username, and to update the comment. One side effect is that a caller can no longer clear a proxy by omitting it. That probably needs a separate explicit way if it is ever wanted, rather than keeping the null-means-clear behaviour, which surprises the common case. Elsewhere, the listing loop over kmipServers should tolerate a null result by iterating an empty array, so it does not throw.

The existing Set-KeyManagementServer test covers port and trust changes. I'll extend it to add a server with ProxyAddress 'proxy.local' and ProxyPort 3128, change only the port to 5699, and assert the output is "5699 proxy.local 3128". That pins down that the proxy survives a port-only update.